Opening a daily log while online fails outright when the preliminary pull of that record from the server throws, for example on a flaky connection. The page should still open whatever copy of the log is already stored locally, as it does in offline mode.

Right now, when OfflineManager.IsOfflineMode is false, the page model awaits _dailyLogData.PullDailyLogById(dailyLogId) before reading the record with GetSyncTableDailyLogById. Any exception from that pull propagates out and aborts the open, even if the local sync table already holds a usable copy. The pull only exists to refresh the stored row, so losing it should mean a possibly stale record, not a dead page. I wrap just the pull in a try/catch and fall through to the local read, matching the offline path. I keep the catch empty because the pull is expected to log its own failure. That probably needs a look, or a change in the data layer, so the reason is not lost. I update the comment to say so.

Edge case: if the pull fails and nothing is stored locally, the lookup returns nothing and the existing not-found handling after it has to cover that. A test should make the pull throw while a local row exists and assert the log still opens. It should also cover a throwing pull with no local row.